The network message IDs are being moved to one naming scheme. The old mix of prefixes (ID_, MSG_GC_, MSGID_GC_, eGC_, Gc_ and others) is giving way to plain PascalCase names such as GCAskBagRet. The bag and item handler still registers against the old names, so it will no longer line up with the rest of the project. It needs to subscribe to the same server messages as before under the new names. That covers bag, body equipment, item moves and use, storage, and the fantasy card feature. No handler's behaviour should change.

Right now `BagModelHandle.Init` registers about twenty server messages with `RegisterHandle`. Each takes a `MessageID` value and a callback such as `BackBagHandle` or `BackGCBuyCardRetHandle`. Every name uses the `ID_` prefix. Most of the card messages also carry an `_Ret` suffix with an underscore, for example `ID_GCBuyCard_Ret`. The handler methods only receive a `Packet` and decode it, so the registration keys are the only thing tying this class to the ID set.

The same rename is under way across the other handlers: the chat, shop, wing, title, VIP, guide, drop and arena ones, among others. Their old names each followed a different convention. Some were even passed through an `(int)` cast. The new names drop the prefixes and use `GC…` in PascalCase, with `Ret` appended straight on. This file has to follow or it stops compiling. I'd rather update the call sites than keep aliases for the old names, because aliases would keep both conventions alive, and removing the mixture is the whole point.

Most of the entries here are mechanical: strip `ID_` and remove the underscore before `Ret`. For example, `ID_GCGetCardInfo_Ret` becomes `GCGetCardInfoRet` and `ID_GCExpandBagRet` becomes `GCExpandBagRet`. I keep the existing spelling `GCResoveCardRet` rather than correcting it, since the new ID name spells it that way. Three entries are not simple strips, and they need the most care.

First, the use-item response is now `GCUseItemRet`, not `GCUseItem`. Second, the bag list update no longer has a `GCUpdateBagList` name. It maps to `Msg_ItemData`. Third, the store list update maps to `Msg_StoreItemInfo`. The two `Msg_` names break the `GC…` pattern, and it is unclear why. Before relying on them I want to confirm that they carry the same numeric values as the old `ID_GCUpdateBagList` and `ID_GCUpdateStoreList`. I also want to confirm that `BackUpdateBagListHandle` and `BackUpdateStoreListHandle` still decode those packets correctly. If one of these maps to the wrong ID, the code still compiles, but bag or store refreshes would silently never reach the UI.

Because nothing but names changes here, the handler bodies, the comments and the order of registration stay exactly as they are. Other code still needs a look. Anything that sends the matching client-to-server messages, or compares against these IDs elsewhere, probably uses the same old names and has to move too. The wider rename across other handlers is part of that. I also want to check that `RegisterHandle` accepts the `MessageID` type directly, because some other handlers used to cast to `int` and now pass the enum value as is.

For verification, compiling is the first gate. Beyond that, a test should build the handler, call `Init`, and assert that each expected ID routes to its intended callback, with extra focus on the three non-mechanical mappings. A manual pass should cover opening the bag, equipping and unequipping, using an item, moving items to and from storage, expanding both, and each card action. That confirms every response still arrives, and that nothing registers twice or goes missing.